The "get game" button for the own-ad interstitial still reads the ad list, bundle id and config saving from the old global `g`. That shared tools state now lives elsewhere, so the button has to use it again. Opening the ad link with its referral, recording the click and saving the config must keep working.

`OnClickGetGame` takes the current ad from `g.ownAds.getCurrentAd()` and returns early if it is null. For links starting with "http" it opens the URL with "?ref=" plus `g.bundleID`. Otherwise it goes through `Tools.openMarketplace`. It then calls `g.ownAds.addToClickedList`, `g.saveCfg()` and `imageShower.reloadNextAd()`. The config, own ads, tracker and ids are moving into a static `g` inside the `Snippets` namespace. A global `g` still exists, since `FirstRunScript` keeps calling `g.selfInstantiate()`. An unqualified `g` here would therefore resolve to the wrong class.

I write `Snippets.g` in full rather than adding `using Snippets;`. C# probably looks at global-namespace types before imported ones, so the global `g` would still be picked up. The flow stays the same: the null guard, the http check and the marketplace fallback. The same qualification goes into `AdImageShower`, `AdQuadRenderHelper`, `TrackerManager` and `FirstRunScript`. A test should click with a loaded ad and check four things: the ref URL carries the bundle id, the ad lands in the clicked list, the config is written, and the next ad reloads.